The library import code in this window no longer builds cleanly against the current confirmation dialog. The dialog's result values now carry different names, so every check on the user's answer during a multi-archive import has to be brought in line. The file also has a long list of namespace imports it does not use, which hides real dependencies and can cause name clashes. The import must behave exactly as before: ask on the first name clash, then skip, stop, replace, or replace all without asking again. Each skipped or cancelled archive must still clean up its temp folder.

When the user picks one or more library archives, the import loop extracts each one to a temp folder. It checks the folder name against the existing libraries case-insensitively with IsNameContainInLibLstWithoutUpLower. On a clash it shows a confirmation through ConfirmationMessageBoxHandler, unless the remembered answer already means "replace all". The answer variable, confirmationDialogResult, lives outside the loop. It starts at CANCEL_ALL, and that value matters only because it is not YES_TO_ALL, so the first clash always asks. After the dialog, CANCEL_CURRENT deletes the temp folder and continues, and CANCEL_ALL deletes it and breaks. YES_CONTINUE or YES_TO_ALL goes on to delete the old library folder before the move.

The ConfirmationDialogBoxResult members these checks name have been renamed to Cancel, No, Yes and YesToAll, so the old identifiers no longer resolve. The mapping follows from what each branch does. Skipping only this archive is the "No" answer. Abandoning the rest of the import is "Cancel". Replacing this one is "Yes", and replacing this and all later clashes is "YesToAll". I'll still confirm in the dialog handler that each button sets the value I expect, so that "No" really is the per-item skip and not something closer to cancel-all.

For the starting value I'll use Cancel. I could pick No, but the comment explains that the only requirement is "not YesToAll". Cancel keeps the same meaning the old CANCEL_ALL had, so the first clash still prompts. I'll rewrite the comments that spell out YES_TO_ALL so they name YesToAll. Otherwise they describe a value that no longer exists.

The import list is the other half. Many namespaces here, from CDC CommonClasses, DBAccess, PartLibrary, SolutionBrowser, PropertySheet and the WindOINV4 command and interface namespaces, appear to be unused by this part of the class. I'll drop them and keep what the code visibly relies on. That covers System.IO for Directory, Forms for the dialog, XMLResourceManager, ArchiveManager, and drawing types. This is a partial class, and other parts may lean on these imports only by accident. The real check is a full build, not reading this file alone. Trimming can also expose or remove ambiguities. Sibling files need explicit aliases for IComponent and MultiOIType once some namespaces go, so I'll watch for the same kind of ambiguous-reference error here and add an alias rather than put back a whole namespace.

Edge cases sit in the clash path. A skipped or cancelled archive must still delete its temp folder before continue or break. I'm only renaming the compared values there, so that cleanup should be untouched. After YesToAll, later clashes skip the dialog entirely and go straight to replacement. It also needs a look whether closing the dialog without a button leaves Result at a default that falls into none of the three branches. If it does, the archive would go past all three branches unhandled, exactly as it did before the rename.

A test should import several archives that clash with existing libraries and check each answer. "No" leaves the old library and removes the temp folder, then moves on to the next archive. "Cancel" removes the temp folder and stops processing further archives. "Yes" replaces only the current library and asks again on the next clash. "YesToAll" replaces the current library and every later clash with no further prompt. One case should clash only by letter case, to confirm it still counts as a clash.